In the motor speed test routines, the local counter limit `numsum` has a name that says nothing about what it limits. A reader has to lean on a Chinese comment to learn that it is the number of checks made at each speed. The variable should carry a descriptive name in both test methods so the loop bounds read clearly. Test behaviour must stay exactly the same.

Two test methods each declare `int numsum = 5` and use it as the bound of a do/while loop that samples readings at one speed: `while (count < numsum)`. In the first method the comments say each check is 200 ms apart, so a speed runs about 1 s. In the second, the checks are `Interval_Short` apart, and a comment puts that at about 100 ms per speed. "numsum" reads like a sum rather than a count of samples, and that makes the loops harder to follow. This is purely a rename. I am choosing `samplesPerSpeed` because it says what the value controls. The Chinese comment on the first declaration stays, since it still explains the 5 × 0.2 s timing.

I rename the local in both methods, along with each method's loop condition. The value stays 5 and the comparison stays `<`. Each is a local, so nothing outside its method should reference it, but I will check for any other use of `numsum` in each method before building. I leave `cvWriteNumSum` alone; it is a separate counter for CV writes. A successful build plus an unchanged number of samples per speed is enough to confirm the change.